On the map, clicking an already-selected zone a second time should activate it, but right now it only reselects it and activation never happens. Also, after its window is closed the selected zone's highlight stays hidden. A second click should activate the zone and show the highlight again.

The click handler for the local player's map calls Deselect() before it resolves the clicked point to an area. By the time Activate(_area) runs, selectedArea has already been cleared. The check `selectedArea == this[areaIndex]` therefore never matches, and every click goes to Select(areaIndex). That is why OnActivate never fires on a second click. The fix is to stop deselecting up front. The handler should deselect only in the branch where the click does not resolve to a usable area, probably when _areaId is missing. Clicks on a zone then go straight to Activate, which already tells a repeat click from a new one.

There is a second gap. Closing a window hides the highlight, but the area stays selected, so a repeat click would activate it without showing the highlight. In the activation branch I'll call selectedArea.ToggleHighlight(true) before OnActivate. Tests should cover these cases. The first click on a zone selects it. A second click fires OnActivate and turns the highlight back on. Clicking a different zone switches the selection. Clicking empty map deselects.